Interpolated rotations along beam elements are wrong. Right now the in-plane rotation components at a point are built only from the nodal rotations. The translational nodal values at the two end nodes have no effect on them. Since the element uses cubic Hermite displacement fields, the rotations should be consistent with the slope of those fields. I want the interpolated rotations to reflect both nodal displacements and nodal rotations, so that downstream results along the element are correct.

Today result[1] and result[2] are interpolated with the Hermite functions N1 to N4. The rotation terms enter with a minus sign: nodal value 5 pairs with displacement 1, and nodal value 4 pairs with displacement 2. But result[4] and result[5] only sum the nodal rotations weighted by DN2 and DN4. That ignores the DN1 and DN3 contributions from the nodal displacements, so a rigid translation with rotated ends, or a pure lateral offset between nodes, gives a rotation field that is not the slope of the displacement field. The fix is to take the rotations as the negated derivative of the displacement expressions. Then result[4] pulls in nodal value 2 through DN1 and DN3, and result[5] pulls in nodal value 1 the same way. The nodal-rotation terms keep their DN2 and DN4 weights, with the sign flipping back to positive under negation.

I'm leaving the existing derivative functions alone, and I'm not switching to linear interpolation. Whether DN returns the derivative with respect to xi or with respect to physical length still needs a look, because a length scale may be missing. The other components stay as they are. A test should check that at xi at each end the rotations reproduce the nodal rotations. It should also check that two nodes with different lateral displacements and zero rotations give a nonzero rotation equal to the negated slope.